When student records (HocSinh_SinhVien_HN_2018) are converted into view objects, the ethnicity field DanToc is filled with the current hospital's province code. Every record then carries a province code where an ethnicity code is expected. The field should instead get a proper default ethnicity code, "01", just as nationality already defaults to "VN".

In the conversion loop, each HocSinh_SinhVien_HN_2018 item is copied into a HocSinh_SinhVien_HN_2018_View. After the copy, a few fields get defaults: QuocTich is set to "VN", and DanToc is set to Controller.CurrentContext.MaTinhBenhVien. That second value is the province code of the hospital, not an ethnicity code. It is probably a copy-paste slip made next to the nearby assignments, which deal with province, district and commune codes (Matinh_KS from ma_tinh_tam_tru and so on). The result is that DanToc holds whatever province code the current context has, and it changes from one installation to another.

The fix is to set DanToc to the literal "01". That mirrors the hard-coded "VN" for QuocTich and keeps the default the same on every site. "01" is probably the code for the majority ethnic group in the national category list, but that list still needs a look to confirm it. I leave the place-of-birth assignments below alone. A test should convert one item and check that DanToc is "01" whatever MaTinhBenhVien is set to.